The C# bindings for the terrain module have no usable managed type for the terrain itself. Other terrain wrappers, such as forbidden bounds and active zones, take a terrain argument, but C# code has no way to create or hold one. Users need to build a terrain from an existing height field with a chosen maximum soil depth, read the soil height at a grid index, and read the grid element size. The managed object must follow the same reference-counted ownership rules as the other Referenced wrappers, so that disposing it releases the native terrain correctly.

Right now this file holds only opaque SWIGTYPE pointer wrappers for nested vectors, which expose a HandleRef and nothing more. The new managed wrappers in the same namespace, IForbiddenBound and ActiveZone, call Terrain.getCPtr(terrain) in methods such as containsIndex, debugRender and onPre. Those classes need a real Terrain class with a static getCPtr before they can compile. C# users also need a way to get a Terrain instance to pass to them.

The code suggests two shapes. The first is another opaque SWIGTYPE-style holder like the vector ones. That satisfies getCPtr, but it offers no methods and no ownership, so a C# caller still cannot create a terrain or query it. I will instead model Terrain on the Referenced wrappers being introduced alongside it. It derives from agx.Referenced, passes the upcast pointer from Terrain_SWIGUpcast to the base constructor, and keeps its own swigCPtr. It gets ReconfigureSwigPointer, swigRelease and a Dispose override. When isReferencedClass() is true, Dispose calls unreference(); otherwise it calls delete_Terrain. The doc comment should say that an owning wrapper drops its reference on Dispose, because that is the behaviour users rely on.

Three methods are enough for the first useful surface. createFromHeightField takes an agxCollide.HeightField and a maximumDepth. It returns null when the native call gives a zero pointer, and otherwise returns an owning wrapper. getHeight takes an agx.Vec2i grid index. getElementSize returns a double. Each call checks SWIGPendingException afterwards and rethrows, matching the neighbouring wrappers. In createFromHeightField the wrapper is built before that check, so I should confirm that the native side returns null whenever it raises, so no owning wrapper leaks. Dispose runs under lock(this) and clears swigCMemOwn before releasing, so a second Dispose does not release again. It also swallows AccessViolationException from unreference, as the siblings do. swigRelease throws ApplicationException when the wrapper does not own its memory. getCPtr(null) returns a zero handle.

Outside this file, agxTerrainSWIGPINVOKE needs entries for Terrain_SWIGUpcast, delete_Terrain, Terrain_createFromHeightField, Terrain_getHeight and Terrain_getElementSize; I still need to check that they exist with matching signatures. Passing agx.Vec2i by value into the P/Invoke also needs a check against how other index types are marshalled. The class must sit inside the namespace block that closes at the end of this file.

A test should create a terrain from a small height field and check that getHeight at a few indices matches the source surface heights. It should check that getElementSize is consistent with the height field spacing, which I expect but still need to confirm. It should verify that disposing twice does not crash, that swigRelease on a non-owning wrapper throws, and that Terrain.getCPtr(null) gives IntPtr.Zero. Finally, a created terrain should be passable to IForbiddenBound.containsPosition without errors.